The event overlay screen carries leftover noise: its region headers include stale member and function counts that will drift out of date, and the background setup has casts that do nothing. The wanted outcome is a cleaner, easier-to-read file whose behaviour stays exactly the same.

Right now the region markers read "members (9)" and "functions (15)". Nobody keeps those counts up to date, so they are likely to mislead as soon as the class changes. I'll reduce them to plain "members" and "functions". In the background panel setup, io_Panel is cast to Component before GetComponent<UISprite>() is called. That cast is probably pointless because io_Panel is already a Transform, and its localScale is set directly a few lines later. Screen.width and Screen.height are also cast to float inside the Vector3 constructor, where ints convert to float implicitly anyway. I'll drop both casts.

The panel should still get alpha 0.5 and a scale of Screen.width by Screen.height by 0, so the result should be identical. I'm not touching the float casts in other files that change the arithmetic, because they guard against integer division. The same kind of tidy-up is happening in neighbouring screens. There is nothing new to test; the overlay just needs to look the same as before.